When the ball count is lowered and a surplus ball is removed in the screen output mode, the area where that ball sat is not properly restored. It gets filled with the top-left corner of the background picture instead of the background that belongs there, which leaves visible garbage on screen. The per-frame drawing also keeps creating bitmaps and image attributes without freeing them, so memory and GDI handles grow over time. Removing a ball should restore the correct background, and old per-frame images should be freed.

When a ball is dropped, the restore step draws BGlobals.BasisBitmap into g_rect1 but reads the source from 0,0 with the ball's Diameter as its size. Whatever g_rect1 points at on screen, the pixels come from the corner of the base bitmap. The source must start at Kugel.GrafikPos.X and Kugel.GrafikPos.Y, so the patch shows exactly the background under the removed ball. A test should remove a ball (lower Kugelmax from three to two) and check every pixel of the removed ball's square against the base image. It should skip pixels that a remaining ball's AusgabeBmRect covers, because those are legitimately painted over.

The leaks matter too. Each frame allocates a new Kugel.BmAusgabe for the union patch and just overwrites the reference, so the old bitmap waits for the finalizer. I'll dispose the previous one before allocating, guarding for null on the first frame. The test can keep a reference to a ball's earlier BmAusgabe and expect accessing Width to throw ArgumentException once it has been released. The ImageAttributes objects (BmAttribut) created in the output routines are also never disposed, so they get a Dispose at the end of each routine, next to the existing HzGrBitmap cleanup. I still need to check that nothing holds BmAusgabe beyond the frame that draws it.

The 3D sound block dereferences PPMGlobals.DSound unconditionally. Probably no sound object exists when running headless in tests, so I'll add a null check before DS_Ausg. That keeps sound processing only when the object is present and stops it throwing when it is absent.